The Jobs page test only checks the group filter and the job actions. It never checks that a long job list is split into pages, that Next moves to the following page, or that the name filter narrows the list and restores it when cleared. Regressions there would go unnoticed. I also want the waits in these tests to stop failing on slow machines, since filters are debounced and the single 3-second wait is tight.

Today the test adds three jobs across two groups and renders `Jobs`. It types "bill" into `#job-filter-group` and waits up to three seconds for "daily" to disappear, then pauses, resumes, triggers and deletes. I'll add 24 jobs in a "zbulk" group so the list spans more than one page. Groups appear to sort alphabetically, so zbulk comes last. On first render "zbulk.j21" should be present and "zbulk.j22" absent, which probably means a page size of 25. Clicking the button whose text is exactly "Next" should then show "zbulk.j23". I'll rename the test to mention paging.

Next I'll type "remind" into `#job-filter-name`. The check is that no zbulk job remains and "billing.reminder" does. Clearing the field should bring "reports.daily" back, so clearing really resets the filter. After the existing group filter I'll also assert that "billing.invoice" is still listed, so "daily" vanishing can't pass just because the list is empty. With many more waits on debounced filters, a per-call three-second timeout would spread across the file. Instead I'll set `DefaultWaitTimeout` to five seconds once in the `DashboardTest` base, with a comment on why, and drop the explicit timeout here. That gives every test the same margin.